When a request packet stops exactly at the end of its hint text, with nothing after it, the monitor's dialog still enables the Allow and Deny buttons. Such a request should be shown for information only, like one truncated inside the hint.

After reading the description length and calling ReadString into tbDesc, the dialog compares datapos with m_reqPack.Length. It disables btnAllow and btnDeny only when datapos is strictly greater. A packet cut inside the hint pushes datapos past the end, so that case is caught. A packet that ends right after the hint leaves datapos equal to the length, so the buttons stay enabled even though whatever should follow the hint is missing. Making the comparison >= closes that gap and keeps the existing single bounds check. A separate guard around each later read would spread the same decision across several places. A complete request still has data after the hint, so datapos stays below the length and the buttons should remain enabled. An existing test for complete requests probably covers this, but I still need to confirm it.

The test for requests that end inside the hint should cover both cases. It runs once with 3 bytes dropped and once with 1 byte dropped, using a fresh MonitorRig each time. Each run asserts that exactly one dialog appears and that btnAllow is disabled. The 1-byte cut pins down the boundary case that the strict comparison missed.